The managed invoker for the IMediaBrowserServiceCompat interface declares cached method-ID slots for addSubscription, connect, disconnect, getMediaItem and removeSubscription, but has no members that actually forward those calls to Java. When managed code holds an IMediaBrowserServiceCompat wrapping a Java-side object, such as one returned from asInterface, it cannot subscribe, connect, disconnect, fetch a media item or unsubscribe through it. Each of these five interface operations should reach the underlying Java object with the given arguments, so the media browser service binding works end to end from C#.

Today IMediaBrowserServiceCompatInvoker wraps a Java object that implements IMediaBrowserServiceCompat. It keeps per-instance IntPtr fields for the method IDs, including id_getMediaItem_Ljava_lang_String_Landroid_support_v4_os_ResultReceiver_ and id_removeSubscription_Ljava_lang_String_Landroid_support_v4_media_IMediaBrowserServiceCompatCallbacks_. The AsBinder path already shows the intended pattern: the method ID is looked up on the first call against class_ref, the object's own class, and reused afterwards. Nothing uses the slots for the five service operations, though, so the invoker does not provide those interface members. That leaves the interface unusable from managed code for anything beyond AsBinder, and the class probably does not even satisfy the interface it claims to implement.

The fix is to add AddSubscription, Connect, Disconnect, GetMediaItem and RemoveSubscription to the invoker. Each one lazily fills its field with JNIEnv.GetMethodID using the exact JNI signature. For example, "(Ljava/lang/String;Landroid/os/Bundle;Landroid/support/v4/media/IMediaBrowserServiceCompatCallbacks;)V" is used for connect. Each method builds a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. I follow the AsBinder approach rather than caching the IDs statically or resolving them against the interface type. The existing fields are instance fields, and the documented contract is a lookup against the object's own class. Mixing schemes inside one invoker would only confuse future readers. The Stub wrapper is getting overrides for the same methods with identical bodies, so keeping the shapes aligned also makes them easy to compare.

String arguments need their own handling. The uri and pkg parameters each become a Java string through JNIEnv.NewString. That local reference has to be released in a finally block with JNIEnv.DeleteLocalRef, so a Java exception surfacing from CallVoidMethod does not leak it. The Bundle, the callbacks object and the ResultReceiver go straight into JValue, which takes the peer's handle. No local ref is created for them, so there is nothing to free. Disconnect takes only the callbacks object. It keeps the same try/finally shape with an empty finally, which is harmless and consistent with the other methods. A null uri or pkg probably yields a zero handle from NewString, and deleting a zero local ref should be a no-op, but I still need to check that. Null callbacks or a null Bundle should pass through as a null Java reference; whether Java accepts that is Java's concern, not the invoker's.

Argument order matters more than anything else. The JValue slots must match the signature order: string first, then Bundle, then callbacks for connect, and string then receiver for getMediaItem. A swapped slot would compile fine and fail only at runtime on the Java side.

Other bindings in the same area have the same gap and are being filled alongside. MediaBrowserServiceCompat.Stub gets its overrides plus a static AsInterface and an onTransact wrapper. BrowserRoot gets its constructor and the getExtras/getRootId connectors. Result gets SendResult. I still need to check that the five id_ fields I rely on are all declared in the invoker, not only the two visible next to this spot. I also need to check that the interface's member names and parameter types match these signatures exactly.

A test should obtain an invoker over a Java implementation, for instance through AsInterface on a binder. It should call each of the five methods and verify that the Java side receives the same string, Bundle and callbacks or receiver in the right positions. It should also call a method repeatedly on one instance to confirm the cached ID is reused. It would be worth covering a call where Java throws, to confirm the string local ref is still released and the exception propagates to managed code.